The recursive helpers that resize a tree node's last column have confusing variable names. In the single-argument overload, the parameter is called `node1` and the loop variable is `node`, and the other overload also uses `node1` for its children. This makes the recursion hard to follow. I want clear, consistent names for the current node and its children, with no change in behaviour.

Both ResizeNodeLastColumn overloads walk an UltraTreeNode and then recurse into its Nodes collection. In the two-argument overload the parameter is `node` and the loop variable is `node1`. In the single-argument overload it is the other way round: the parameter is `node1` and the loop variable is `node`. Reading one right after the other, `node` means the current node in one place and a child in the other. That is an easy way to misread which node gets its column auto-resized or RefreshMetrics called on it. I'll make the parameter `node` in both and call the loop variable `childNode` in both, so the names say what each thing is.

This is a pure rename inside private static methods, so no callers change. The recursion logic stays as it is: the ColumnSet null check, picking the last column by Count - 1, and PerformAutoResize with AllNodes. No new test is needed beyond making sure the build still passes and existing tree-resizing behaviour is the same. The one thing to watch is that the rename doesn't shadow anything. `childNode` is new in each scope, so it doesn't clash.